Each test class defines its own click helper, and the copies behave differently. One only targets the exact object, and the frame run after the click varies from class to class. Clicking should work the same way in every test, matching how the start's click command taps an object, so tests stay consistent and shorter.

Today GameTest gives subclasses a RunUntil polling helper, but no click. MainMenuTests has a private Click that finds the object, asserts it is not null, runs ExecuteHierarchy and then a 0.25 s frame to get past the menu's 0.2 s button lock. AgeGateTests has its own Click that uses ExecuteEvents.Execute on the exact object, with no null check, and runs a 1/30 s frame. So a click on a child of a button works in one class and not in the other. I will put a shared Click on GameTest, with one overload taking a name and one taking a GameObject. It asserts the target is not null, dispatches pointerClickHandler up the hierarchy the way the start's click command does, and runs one 0.1 s frame. 0.1 s should be enough to clear the 0.2 s lock when the clicks are spread out, but I need to confirm that the main menu tests still pass.

Once that is in place, both private copies go. MainMenuTests also drops its WaitFor in favour of RunUntil with a 10 s limit. The AgeGate calls to StartupTests.WaitFor move to RunUntil as well. Tests should show that a name clicks through to a handler on a parent object and that a missing name fails clearly.